The scripted command driver has no way to move the mouse wheel or drag the mouse with a button held. Because of that, tests cannot check camera zoom or panning, and board-camera behaviour goes untested. I want two commands. "wheel AMOUNT" turns the scroll wheel for one frame. "drag BUTTON DX DY" moves the mouse while holding a named button, which may contain spaces. The help line should list both.

The command switch handles click, hover, press, key and wait, and it calls EnginePlayer.Frame() after every command. There is no way to feed axis input, so CameraPersp's wheel zoom and any drag-to-pan code never runs under a script. A camera test, for example one checking that "wheel 1" lowers the perspective camera below its starting height of 6, needs that input. I'll call EnginePlayer.MoveAxis for "Mouse ScrollWheel" with the parsed amount. For a drag I'll press the button and move "Mouse Horizontal" and "Mouse Vertical" in the same frame. I parse with InvariantCulture and NumberStyles.Float, the way wait already does, so a decimal point parses the same under any locale.

Button names such as "Pan Hold" contain spaces, so I can't just split the argument into three words. Instead I take the last two words as the deltas and join everything before them back together as the button name. That means I need more than two words. Fewer words, or a delta that doesn't parse, should log a usage message and not act on partial input, just as the key and wait cases log on bad input. A negative delta like -0.5 has to parse. I'm assuming the button name and the deltas are separated by single spaces, since I split on ' '. The default help text needs both new commands. A test should pin down that the wheel moves the perspective camera and that a bad amount only logs.